The logger chart code reads the CSV folder path and the header lines through the main form (mainForm.folderPath, mainForm.aryLineTop). That ties every lookup to the main form's live state. The logger should use the values it was opened with, so its charts and units stay consistent even if the main form later loads other data.

Today GetParamUnit and getParamLen loop over mainForm.aryLineTop to find a parameter's unit and column length. The chart-drawing code opens each CSV with mainForm.folderPath plus a file name. The logger form already copies folderPath from the passed form in its setup code. I want the header lines and the CSV path captured there as well, in private fields set next to folderPath. Every reader should then go through this form's own copies. Reassigning mainForm wholesale would not help, because the problem is reaching into the other form's live state at all.

For the header lookups I replace mainForm.aryLineTop with the local aryLineTop and keep the parsing unchanged. The same swap applies to the StreamReader calls in the harmonic, interharmonic, frequency, tanΦ and IZERO charts. The lookups assume aryLineTop is non-null once setup has run. I should probably check that nothing calls them before then. A test should confirm that the units, lengths and file reads stay the same after the main form's aryLineTop or folderPath changes.